The two text-showing methods on FadeEffectShowText_Effect, StartShowText and StartShowTextSound2, name their parameter `temp`. That name hides the fact that it holds the message being displayed. It should get a descriptive name so callers and readers see at a glance what to pass. This fits the wider cleanup of misleading names across the project.

Both StartShowText and StartShowTextSound2 rebind the fade Animator, activate fadeObject, set the "Fade" bool, assign the argument to fadeObject_text.text and set isActive. The argument is called `temp`, which says nothing about its role. It is the word or message the fade displays. I'm renaming it to `word` in both methods and updating the assignment to match. This is part of the same pass that fixes EnenmyDie, EvoleEffect, positionTemp and notPassCondition elsewhere.

The rename is purely local. Behaviour doesn't change, and C# callers passing positionally keep compiling. Any caller using a named argument `temp:` would break, so I still need to search for that. I'm leaving the methods' own names alone, even though StartShowTextSound2 now does exactly the same as StartShowText. Renaming them would ripple into callers and any UnityEvent bindings in scenes, since those bind methods by name. A test only needs to confirm that the string passed in still ends up in fadeObject_text.text.